Asking for the path of an unnamed feature, such as an anonymous part usage inside a part definition, fails. It should give a usable path built through the feature's owning membership, so that anonymous elements can still be found and referred to like named ones.

The membership's Path override has two branches. If any owned element has a qualified name, it returns the first owned element's qualified name plus a suffix from idx(30219), whose meaning is unclear. Otherwise it falls back to this.OclAsType<IMyRelationship>().Path(). For an unnamed PartUsage under a FeatureMembership, no owned element has a qualified name, so the fallback runs. Casting this to an interface does not change which override is called. The call probably dispatches back into this same method and recurses without end instead of reaching the generic relationship path. The fix is to call base.Path(), which reaches the inherited relationship implementation directly. Another cast or a helper would still risk the same virtual loop.

The named-element branch stays the same. It is worth checking whether other overrides use the same cast-to-self pattern. The test builds a package Root with a part definition Vehicle, which holds an unnamed PartUsage through a FeatureMembership. It asserts the usage's path starts with "Root::Vehicle/0", so it pins down both that the call ends and that the path runs through the owner.